The review window tracks its state in a status enum that has grown a long list of loosely defined values. Different files check names such as EMR_IMAGELOAD, EMR_IMAGEEDIT_END, EMR_IMAGECNANCEL_END, NonInitialized, Initialize, Normal, NORMAL, ADJUST, GENUINE_DUP and E_RW_GuidePrev. Several of these seem to mean the same thing under different spellings, so nobody can say which states exist or how the window moves between them. I want a small, clearly named set covering three states: not yet initialized, initialized, and finished with a processing request. Every review window file should use it consistently.

Here is what this file does now. m_eRevWindowSts starts as EMR_IMAGELOAD. At the Bug_No.2254 edit-end point, a status of EMR_IMAGEEDIT becomes EMR_IMAGEEDIT_END. Both outcomes of the edit-image result force the status to EMR_IMAGECNANCEL_END: the no-data branch, which resets progress and cancels EAID_EDITIMAGE, and the data branch, which posts progress 100. Later, a finished edit (EMR_IMAGEEDIT_END) is also moved to EMR_IMAGECNANCEL_END, which the comment calls the state the other branches leave behind. So "edit ended" and "cancel ended" are already treated as one resting state. They just carry two names.

The other review window files have the same problem with different spellings. Setup assigns Initialize at the start and Normal near the end. Activation is ignored while the status is NonInitialized. Loupe and zoom enabling tests GENUINE_DUP, ADJUST or E_REVW_CROP_ZOOM. I am folding all of these into three states: uninitialized, initialized, and request-process-end. In this file, the load state becomes uninitialized, the in-edit state becomes initialized, and both end states become request-process-end. I could keep the old names as aliases instead, but that keeps the sprawl and hides which checks really mean the same thing, so I am replacing them outright. The enum definition itself and every remaining reference in the files I have not touched still need updating, or the build breaks.

Collapsing the values has consequences. The late conversion near line 553 turns into a check for request-process-end followed by an assignment to request-process-end, so it does nothing. For now I am leaving it in place with its log line and will revisit it separately. The edit-end transition now fires whenever the window is initialized, rather than only in a dedicated editing state. I need to look at whether that can run before an edit request has been issued. Elsewhere, the first-request check tests "not uninitialized" and "equals initialized" together. The first test is now redundant, which the comment beside it already says. The log output will also change, because it prints the enum name.

Tests should pin down the lifecycle:
- A new window reports uninitialized.
- SizeChanged returns early while the window is uninitialized.
- Activation is ignored while the window is uninitialized.
- After setup completes, the status is initialized and the first edit request is sent once.
- After either edit-result branch, the status is request-process-end.
- The loupe, same-size and fit menu items are evaluated with the request-process-end flag set only in that state.

A repeated edit result must leave the status at request-process-end without logging errors.